The data-type group's visibility is set by a ten-line if/else that just mirrors whether the data-type combo has any entries. It is noisy for what it does. It should read as one clear statement, with the hide/show behaviour unchanged.

When the instruction type changes, the code sets lblBits to digits for type 1207 and to bits otherwise. It then calls HelperFunctions.FillDataTypes on cmbDataType. After that, an if/else hides groupBoxDataType when the combo has fewer than one item and shows it otherwise. Both branches only assign a boolean, so I can assign groupBoxDataType.Visible directly from cmbDataType.Items.Count > 0. Keeping the existing comment about hiding and re-showing preserves the intent.

"Count < 1 hides" and "Count > 0 shows" partition the integers the same way. Count is never negative, so behaviour is identical, including the zero-items case and the case of switching back to an option that has data types. Nothing else has to change. A test should switch between an option with no data types and one with some, and confirm that the group hides and then reappears.